When a data slot mapping node is bound to more than one destination, the visitor adjusts its slot's parent copy once for each destination. The node's slot then ends up adjusted several times and points at the wrong copy. Each node should be adjusted exactly once, however many destinations reference it.

The visitor builds `_lookup`, which maps each destination `DataSlot` to the `DataSlotMappingNode`s feeding it. It then walks every destination and every node under it and adjusts the node from its `Slot`, its `Parent`, and the parent's `LastSegment.Copy`. A node bound to several destinations shows up in more than one list in `_lookup`, so the loop reaches it repeatedly. Each pass probably rereads a slot that the previous pass already changed, and the adjustments compound.

The simplest fix is to record which nodes have been handled and skip them on later encounters. A `HashSet<DataSlotMappingNode>` created before the loop works well here, because `Add` returning false is the signal to skip. Deduplicating while `_lookup` is built would mean reshaping a structure that other code may rely on, so I'd rather not. One caveat: the first destination reached decides the adjustment, so I should check that the adjustment does not depend on `destinationSlot`. The set also uses the node's equality, and I still need to confirm whether that is reference or value equality. A test should bind one node to two destinations and assert that its slot's copy changes exactly once.